Two hall-door tests both start a new game, drag the door the same way, and check different effects of that one drag. This is duplicated setup and extra runtime. One test should cover the whole interaction: the opening sound plays when the door is dragged in view, and the door swings well open afterwards.

Right now `HallDoorOpensWhenHeldAndDragged` finds the `HingeJoint` on "Hall Door", looks at 90°, walks until `Player.x >= 8f`, drags with `Drag(0f, 20f, 4)`, runs the engine for one second and asserts the hinge angle is over 45°. `HallDoorDraggedOpenInViewPlaysItsOpeningSound` finds the `DoorInteractionPhysicsScript` on the same door, probably goes through much the same approach, makes the same drag, and asserts that an `AudioSource` is playing `doorSound.doorOpenSound` at a volume above zero. Each pays for a fresh `NewGame` to check one outcome of one gesture.

I'll fold them into one test named `HallDoorHeldAndDraggedInViewOpensWithItsOpeningSound`. The order of checks matters. The sound assertion has to stay right after the drag, while the clip is still playing. Only after that do I call `EngineHost.Run(1f)` and read the angle through `door.GetComponent<HingeJoint>()`, so the script reference stays the single handle. The test still checks that the sound is playing right after the drag and that the door ends past 45°.